Printing the workouts report has two problems. The printed date range can differ from the range of the data on screen. When the user hides the % MVPA column, printing fails or leaves stray totals, because the code points at textbox names in the report layout that do not exist. The printout should match the grid exactly. That means the same dates, and every % MVPA item hidden at each group level when the column is hidden.

When the report reloads, it fetches workouts for a startDate and endDate and rebinds rgvWorkouts. It never writes that range back to dpStartDate and dpEndDate. The print path reads the pickers and falls back to DateTime.Now for an empty one. So the printed range can be today, or some other value the user typed, rather than the range that was actually fetched. I plan to set both pickers' SelectedDate from the reload arguments. The pickers then always describe the data in the grid. The sibling physical-activity report gets the same change. I prefer this to passing the dates separately to print, because the pickers already feed that path and should show the truth anyway.

The second problem is in the % MVPA hiding block. It looks up "tbPeClassSumPctMvpa" and "tbPctMvpaInstructorSumPctMvpa". The grade level uses "tbGradeSumPctMvpa", so the pattern for these items is tb<Level>SumPctMvpa. The probable layout names are therefore tbClassSumPctMvpa and tbInstructorSumPctMvpa. I still need to confirm both names against the report definition. A key that does not match probably throws or returns nothing, and either way the column's totals are not hidden. The comment claiming the instructor key must stay as named is wrong and should go.

A test should run a reload with a known range and check that both pickers hold those dates. It should also hide PctMVPA and print. That should raise no lookup error, and no % MVPA item should remain visible in any group footer.